The Sensor class keeps its sensor type code in a private field named `code`, while the public property that exposes it is `Type`. That mismatch makes the class harder to read and maintain. The field and constructor parameter should match the property, as part of a wider naming cleanup.

At present the `Sensor` constructor takes a parameter called `code` and stores it in a private field `code`. The public `Type` property gets and sets that same field. The comment on the field already calls it the sensor type code (传感器类型编码), so the field's name is the only thing out of step. I'll rename the field and the constructor parameter to `type`. The `Type` property keeps its name because callers use it. Only the private field and the parameter name change. Behaviour stays identical: the constructor still assigns id, name, driverName and sleepTime the same way, and cnName is still left null.

The risk is small. C# is case-sensitive, so `type` and `Type` don't clash. Any caller passing the argument by name (`code:`) would break, so I still need to search for that. This is part of a broader spelling cleanup, for example `sent` becoming `send`, `WaiteSendFileName` becoming `WaitSendFileName` and `m_hashReprot…` becoming `m_hashReport…`. A test only needs to check that a value passed to the constructor comes back through `Type` and that setting `Type` round-trips.